The SQL that `SqlInsert` generates for a module commits immediately after deleting the module's existing objects and before inserting the new set. If the insert fails, the delete is already permanent and the module is left with no objects. The delete and insert should succeed or fail together, with a single commit only after both are done.

Right now `SqlInsert` builds one BEGIN…END block. It first deletes rows from SERVISKENTNESNE whose IDs come from V_SERVISKENTNESNE for this `ModulId`, then issues a commit, then runs an INSERT ALL over the objects and ends with SELECT * FROM dual. Because the commit sits between the two statements, the delete is permanent before the insert even starts. Any failure in the insert, such as a constraint violation or bad data, leaves the module emptied. The doc comment describes that same order, so it also has to be updated.

The fix is to move the commit to just after the final SELECT * FROM dual and before END. Then the delete and the insert commit together. If the block raises an error partway, nothing has been committed yet, so the delete is probably rolled back along with the insert. Committing from the caller instead would be another option, but callers likely depend on the block being self-contained, so I'll keep the commit inside it. A test should check that the generated string has exactly one commit, placed after the dual select and before END, with none between DELETE and INSERT ALL.